In the document browser, a category node cannot yet be expanded the ways users need. For a chosen year they want the category's documents grouped under the business document (invoice or similar) each is attached to. They also want to see the documents that belong to no business document at all, optionally only those with no partner either, and a grouping by partner. Each stored file should show as a leaf with an icon matching its file type, and lists should come sorted by name so the tree stays easy to scan.

Today the tree-building code ends with helpers that return nodes for other levels. The code calls GetTreeAdatDokumentumokEvBiztipidBszam, which probably fills the documents under a single business-document node, so that step is covered. Nothing answers "all business documents of this category in this year", "loose documents of the category" or "partners of the category". These are the missing branch types. Without them the UI cannot offer year, unbound or partner views under a category.

Every new branch ends in the same kind of leaf: a tipus 5 node for one stored document. So I want one private helper, GetTreeAdatDokumentumok, that takes the parent node and an IQueryable of dokumentumok. Each public method then only states its filter. The other option the code suggests is to write the loop out in each method, which would copy the icon lookup three times. The helper sorts by doknev and keeps foid and id from the parent. It takes ev, biztipid, bszam and partnerid from the document row itself, so a leaf still knows its real binding when it sits under a partner node. A null dokguid becomes Guid.Empty. For the icon, I search prgvar.DokDirCeg for files named guid plus ".*", lowercase the extension and pass it with 100 to GetMainIcon. If more than one file matches, the last one wins. If the directory does not exist, Directory.GetFiles will probably throw, and that needs a look before this ships.

For the year view I join dokumentumok to dockat on dokid and filter on category, year and bszam != 0. I left-join arcpenz on ev, biztipid and bszam to get the printable number bszamstr, then take distinct biztipid/bszam pairs. Each pair becomes a tipus 3 node. When arcpenz has no row, the name falls back to biztipid "/" bszam. Sorting is by bszamstr, so unmatched rows probably cluster at one end. The kell flag lets the caller build only the first level for lazy expansion, or fill the leaves at once through the existing per-document method.

The "category only" views filter on ev == 0, which I read as the marker for a document bound to no business document. The no-partner variant adds partnerid == 0. The partner view joins partner, excludes partnerid 0, and makes one tipus 4 node per distinct partner, sorted by nev1. With kell set, its leaves use only the category and partner filters and ignore the year. So a partner's document that is also tied to an invoice shows up both here and under the invoice node. That overlap is intended, since these are different views of the same set. Every method creates Children when it is null, so the caller does not have to.

Other code must change too. Whatever expands tree nodes by tipus, probably in the UI layer, has to call these methods for the right parent kinds and pass the year on tipus 3 parents. GetMainIcon has to handle 3, 4 and 100 with an extension. I still need to check that it does.

A test should pin down several things. Tipus values must be 3, 4 and 5. Leaves must be sorted by doknev, business documents by bszamstr, and partners by nev1. The fallback name applies when arcpenz is missing. Documents with bszam 0 must stay out of the year view, and partnerid 0 must stay out of the partner view. The no-partner view must require both ev 0 and partnerid 0. A null dokguid must become Guid.Empty, and the extension passed for the icon must be lowercase. Finally, duplicate dockat rows must not produce duplicate business-document or partner nodes.